The soldier skin's LateUpdate decides the view and applies it with Show, but nothing there brings the skin's own state up to date first. The outfit and squad colours, tape bands, wound stains, blood and fading body heat can lag or never be applied. I want them refreshed every frame before the frame's view is shown, so what the player sees matches the soldier's current state.

LateUpdate first checks whether the brain is gone; if so it forgets the dismember record, destroys the object and returns. After that it works out first-person from WEBattle's Possessed mode, clears that flag for ForceFull or EmoteView, and goes on to apply the view. The per-soldier state it depends on needs setting somewhere: ShownSquad starts at -1 "before the first Refresh", tapeColor starts clear "so the first Refresh sets one", deadAt drives the heat fade, and appliedTape caches the last mask and style. Nothing in this method calls Refresh, so I put one call right after the early return and before firstP and Show. A recycled brain then never gets refreshed, and Show always sees this frame's outfit, tape, wounds, blood and heat. I prefer calling it inside the existing LateUpdate to giving it a separate Update, because it keeps the order fixed against Show. Refresh probably uses its cached values and the throttle slot to keep the per-frame cost low; I still need to check that.

In SnowTex I also declare snow, cav and mid with an explicit Color instead of var. The values stay the same. This is only for clarity. Tests should check that a new skin takes its squad and tape colour on its first frame, that heat starts fading after death, and that a destroyed brain exits before Refresh runs.